When an AI player is dodging a ball carrier and a human-controlled player is also nearby, the human check runs second and always overwrites the ball-carrier result. This happens even when the human check decides no adjustment is needed. The ball-carrier dodge silently vanishes and players run into the carrier. A human check should only override when it actually changes the movement.

In the VIP avoidance pass, each matching person triggers AdjustPlayerForVip. That call starts from the original moveVector and writes both newMoveVector and relativeSpeed as out parameters. Ball carriers are checked in one loop and generic humans in the next. So any human that passes ShouldUseVipAvoidance clobbers whatever a ball carrier produced. This includes the common case where the human is out of range and AdjustPlayerForVip probably just returns moveVector unchanged with a speed of 1. That "no-op" result is still an assignment, and it erases the carrier dodge.

My fix is to have the human call write into locals. I copy those into the outputs only when the vector differs from moveVector or the speed differs from 1.0f. I considered chaining the human adjustment off the ball-carrier result instead of moveVector, but that changes the geometry the dodge math expects and blends two avoidances. A real human dodge should still take priority, as before. The ball-carrier loop keeps its last-match-wins behaviour, and I update the comment to say a human only replaces the result when it changes the move. The exact float and vector comparisons depend on the unchanged path returning the input exactly, which I still need to confirm inside AdjustPlayerForVip. A test should place a ball carrier within dodge range and a human outside it, and check that the carrier's dodge survives.